In this lab scene, tube 2 keeps running its reaction logic even after one of its reactants has been used up. Its index lookups only check that each chemical was found, not that any amount is left. Separately, the height check for the tube-1 dropper branch uses tube 2's position and liquid level, so adding to tube 1 triggers at the wrong height. Both should behave correctly.

Right now the early return checks only that iPos_Cuaq2, iPos2 and iPos_NHg are not -1. A chemical that has been depleted to zero moles may probably still have an index in labShiGuan_2.chemContainer, so the reaction code after the return keeps running on an exhausted reactant. I'll widen that guard so it also returns when yp_mol at any of those three indices is at or below zero. The -1 checks have to stay first, so the short-circuit prevents indexing with -1. A guard at the single existing return point is cleaner than adding zero checks inside each reaction branch. The comment above it already warns that anything after the return is skipped, and that still holds.

The branch that adds StringTable.Get(110180) into labShiGuan_1 compares the x position against gmeShiGuan_1. Its y term, though, subtracts gmeShiGuan_2's position and labShiGuan_2's liquidHeight. That looks like a copy from the tube-2 branch, so I'll point the y term at gmeShiGuan_1 and labShiGuan_1.labRongQi.liquidHeight. A test should confirm three things: the tube-2 reaction stops once any one of the three reactants reaches zero; it still runs when all three are positive; and dropping into tube 1 triggers based on tube 1's own liquid level.